The frame-rate timing code in the gRPC stream view is hard to follow. The fields and the local that hold timestamps and the elapsed interval are named as if they held seconds or centiseconds, but they hold milliseconds. I want them named for what they hold so the FPS math reads correctly, with no change in behaviour.

In GrpcStreamProcedure, startSec is set from DateTime.Now.TimeOfDay.TotalMilliseconds cast to int before the stream is fetched. Later endSec is set the same way. The difference goes into centiseTemp, but only when endSec > startSec. If centiseTemp is positive, the fps is computed as 1000 / centiseTemp. So all three values are milliseconds, and "Sec" and "centise" suggest the wrong unit. That makes the 1000 divisor look like a mistake when it is right.

I'm only renaming: startSec and endSec become startMillis and endMillis, both at the field declarations and where they are used, and centiseTemp becomes elapsedMillis. The casts, the guard, the divisor and the clamp of negative fps to zero all stay exactly as they are. Crossing midnight still gives zero elapsed time, and that is left alone. I should still check the project for any other references to the old field names, since renaming private fields could break uses elsewhere in the class. No new test is needed beyond confirming that the project compiles and the fps values are unchanged.